The handheld putaway bin suggestion endpoint (GET /api/v2/hht/Putaway/GetPutawayBinSuggestion) has no test covering which bins it returns for a warehouse. Operators rely on the list being predictable. It should hold only active storage bins. Receiving staging bins and inactive bins should be left out, the list should be ordered by bin code, and it should be capped at the first five. Without a test this could drift silently, and scanners would then offer the wrong or random bins during putaway.

The receiving tests already cover putaway itself: a serial moves to a shelf bin and the receiving, detail and serial rows get flagged as put away. Nothing pins down the suggestion endpoint that tells the operator where to put things. I want a test that fixes its contract. It should return success, and its `bins` array should list the codes of the warehouse's active, non-staging bins, sorted by code, limited to five.

To make each rule observable, I seed a fresh warehouse with one zone and six storage bins inserted out of order (B6, B2, B4, B1, B5, B3). That way both the sort and the cap matter: B6 must drop off, and insertion order must not leak through. I add A0 as an active bin with IsReceivingStaging set and A1 as an inactive bin. Their codes sort before the B bins, so any failure to filter them would push them into the first five and break the assertion. ItemSerialId=0 and IsPallet=false keep the request independent of any serial. Using a unique warehouse keeps other tests' bins out. I grant Receiving/ReceiveAdd, which I assume is the permission the endpoint checks. That is worth confirming.

The assertion compares the exact sequence of codes, so I need System.Linq for the Select over the JToken array. I check `success` first, with the payload as the message, so a permission or routing failure shows its cause rather than a null reference. I'm not asserting picking or issuance staging exclusion here. The receiving-staging case is the one this path most plausibly includes by mistake.